When a command fails in the shared SQL Server and OLE DB helpers (the scalar, non-query and query runners, including the stored-procedure query), the connection is not released promptly. It can stay open for as long as the error is being reported, or may not be released at all on some paths. The query runners' data adapter is not disposed either. Under repeated failures this can exhaust the connection pool or leave connections held. Every failure path should release its connection and adapter before the error is reported.

Each of these helpers opens a connection, runs the command in a try block, and in the catch passes the SQL, or the procedure name in the sproc variant, and a password-masked connection string to ShowError; RunSqlNonQuery does this only when showMessage is set. RunSqlScalar and RunOleDbScalar close the connection after the catch. So when ShowError blocks, which it probably does by showing a dialog, the connection stays open for that whole time. If ShowError throws, the close is never reached. For the non-query and query runners I still need to confirm where, or whether, the connection is closed after a failure. RunSqlQuery and the sproc variant also leave their data adapter undisposed when an error occurs.

I could wrap each body in try/finally or using blocks. That would restructure several methods whose success paths and return values I don't want to disturb. So I'll take the smaller step: close the connection, and dispose the adapter in the query runners, as the first thing in each catch, before ShowError runs. This fits other work going on now, where loaders also close their connection when nothing is found or when getting a reader fails.

On the scalar paths the connection is then closed twice: once in the catch and again afterward. I'll check that CloseSQLConnection and CloseOleDbConnection tolerate an already-closed or null connection. Taking it by ref suggests they null it out. I'll also check that da is always assigned before anything in the try can throw, so that calling Dispose in the catch cannot throw a null reference. A test should run deliberately invalid SQL through each runner many times and confirm that the pool never runs out and that the connection is closed by the time the error handler runs.